The licence status lines on the Backup & Tools page still compare against an access-mode name that no longer matches the licence mode set the rest of the app uses. The project should build again, and these lines should describe the current licence state.

Right now ToolsActions checks `LicenseAccessMode.FullOffline` in two places. The first is the cloud-subscription sentence, which shows the day count only for that mode and calls every other mode read-only. The second is the switch that maps modes to "Active", "Expired — read-only" and "Renewal required". Other code now treats `Active` and `ReadOnlyGrace` as the names for full access and the expired read-only state. That includes ActivationForm, LicenseGate, MainForm and the dashboard badge. So `FullOffline` is the odd one out and probably no longer resolves.

I'll swap in `Active` in both places and update the comment to match. I won't add a mapping layer or alias, because a single name per mode keeps every screen consistent. The shown logic stays the same: any mode that isn't `Active` still gives the read-only cloud text, and anything besides the two named modes still falls to "Renewal required". A test should pin these three mode-to-text mappings and check that the cloud day count appears only for `Active`.